The review report viewer breaks on imperfect session folders. A frame file that is not a valid picture, or evidence JSON that stores `visible` or `event_type` as a number instead of the expected kind, should not stop the review from opening. A bad frame should show "FRAME ERROR". When suggestions are forced on, the toggle should read "SUGGESTIONS ON". The UI tests should pin all of this down.

The current UI test opens a `ReviewReportViewer` on a generated session. It checks only that 30 frames load and that a report box mentions "median delay". The viewer sets the coach panel's `Visible` in the constructor. `Visible` reads false until the form is shown, so `RefreshSuggestionButton` probably labels the toggle wrongly. I'm adding a `Shown` handler that refreshes the button and repositions the lanes. The test should pass `suggestionsOverride: true` and assert that `_suggestionsToggle` reads "SUGGESTIONS ON" after `Show`.

For damaged input, frame loading catches only `IOException`. A file that is not an image probably makes the image loader throw `OutOfMemoryException`, which escapes. So I'm widening the catch to that case, and it now also pauses audio. The world-path reader calls `visible.GetBoolean()`, which throws on a number. That reader needs to tolerate other JSON kinds, and the visible-events parsing needs a look for a numeric `event_type`.

In the test, I write the bad frame and the odd JSON only after the first viewer is disposed, so its assertions stay clean. I then open a second viewer and assert that `_playPause` shows "FRAME ERROR". That works only if the damaged frame is the one loaded on open, which I should confirm.